The server sends an unrequested push when someone gets a kill streak in the arena, but the client ignores it, so players never see who beat whom or how many in a row. The client should take this push in. It should show the streak at once if the arena window is open. If the window is closed, the streak should be held so the window can show it when it next opens.

Today AreaProxy listens only for replies to its own requests: area info, fight, reward and cool time, all in the 51407 3xx range. Nothing handles message 81407301, which the server sends on its own when a streak happens, so that data is dropped. The Proto81407301 contract carries count, loseName and winNmae. The misspelled winNmae has to be kept as it is because it matches the field name. I register a listener for the push in the constructor beside the others. The handler returns early on a non-zero error code, like the reply handlers do, and copies the fields into a DoubleKillVo.

Where the value goes depends on whether the window is open. If AreaWindow.isWindowShow is true, I send "rAreaDoubleKillInfo" with the vo so the open window can react. If not, I store it in AreaUtil.doubleSkillVo. That keeps only the latest streak, which is probably fine, since an old one is stale. The window still needs to read and clear that stored value when it opens, and its mediator has to handle the notification. A test should cover both paths: an open window gets the notification, and a closed window gets the stored vo with matching fields.